Several test helpers hand back results through `ref` parameters even though they only fill them in and never read what callers pass. Callers must pre-initialize throwaway values. The contract is also misleading. These output-only parameters should be declared as such, and every call site should match.

Right now `GetPartialObject` takes its object buffer with `out`, and `GetAPropertyWithSetAttrib` takes the property code with `ref`. Elsewhere, `GetStorageIDs`, `EnumerateObjectFormats`, `EnumerateObjects`, `GetNumObjects`, `GetObjectInfo` and `EnumObjectsOfSpecficAttrib` are called with `ref` where they only produce values. I'm aligning these signatures so that modifiers state intent. That means `out` for pure results, and `ref` where the callee may need the caller's buffer. Probably that is why `GetPartialObject` becomes `ref`: the buffer may be reused or sized by the caller. `GetAPropertyWithSetAttrib` becomes `out`. I still need to confirm in its body that it assigns `propCode` on every path, including when it returns false. Otherwise it won't compile.

Because a modifier mismatch is a compile error, every call site in the project must change together with the declarations. The build itself checks this. One more thing: `out` allows uninitialized locals, but callers that read the value after a failed call still need a look. Tests should confirm that the returned handles, formats, property codes and buffer sizes behave unchanged.